The helper that turns a certificate's serial number into the value stored in `_noSerie` is named and commented as converting ASCII to hex. It actually does the opposite: it reads hex pairs and produces characters. Anyone reading the certificate-loading code is misled about what the serial number holds. Around it, the signing and certificate routines carry throwaway temporaries and a wasted empty certificate object, which add noise. I want the naming and comments to match what the code does, and the surrounding code simplified, while signing output, serial numbers and RFC extraction behave exactly as they do now.

The certificate-loading routine reads `_certificadoX509.SerialNumber`, which is a hex string, and passes it to `serialASCIItoHex`. That helper walks the string two characters at a time, parses each pair with `Convert.ToInt32(..., 16)` and appends `char.ConvertFromUtf32` of the result. So it is a hex-to-ASCII decoder. The name, the comment and the local names (`str_hex` holding the decoded characters, the parameter called `serialAscci`) all describe the reverse direction. I will rename it to say hex to ASCII, rewrite the comment to match, and rename the locals to the serial text and the current hex pair. The loop bounds and the conversion stay as they are, so `_noSerie` keeps the same value.

I could leave the name alone and only fix the comment, but the call site `_noSerie = serialASCIItoHex(...)` is where the confusion bites. Someone reading it would assume `_noSerie` holds hex. The method is private, so renaming it only touches this file. Before finishing I still need to search the project for any other reference to the old name, in case something reaches it by reflection or through a partial class.

While I'm in this code I'll remove the temporaries that add nothing. In both XML-signing blocks, `env` exists only to be passed to `reference.AddTransform`, so I'll construct the `XmlDsigEnvelopedSignatureTransform` inline. The `UTF8Encoding` instance before `SignData` gets the same treatment. For the RFC, `rfcx509Match.Value.ToString()` calls `ToString` on something that is already a string, so assigning `regexRFC.Match(...).Value` directly gives the same result. In `certToXML`, `xml_string` is declared null and then only used to return `ToXmlString(false)`, so I'll return that value directly and drop the declaration. I need to confirm that nothing else in that method reads `xml_string`, for example in the catch path.

`getFilecert` is the case that matters most. It builds an empty `X509Certificate2` up front and then overwrites it in both the file branch and the base64 branch. That first object is never used. Returning the newly constructed certificate in each branch removes the pointless allocation. I have to check every path through the method that touched `objeto_x509`, including the catch blocks and any fallback return. If one of them returned that empty instance, removing the variable would change behavior, and I would need an explicit return there instead.

Some existing edge cases stay as they are and are outside this change. If a serial number ever had an odd length, `Substring(i, 2)` on the last character would throw, both before and after. If the regex finds no match, `.Value` is an empty string, which is the same result as the old `.ToString()` call. I am not changing either behavior here.

A test should load a known certificate and check that `_noSerie` and `_rfc` come out identical to what the current code produces. It should also sign a fixed XML document and a fixed original string and check that the signature bytes and XML match the current output. I would add a direct case for the renamed helper: a short hex string should decode to the expected characters. Finally, the test should check that `getFilecert` still returns a usable certificate from both a binary file and a base64 text file.